Several local variables in this UAV ground-station code have names that say the wrong thing. A flag holding the armed state from before the arm command is called `should_armed`. The value read from the ARMING_REQUIRE parameter is called `ESC_CAL`. The waypoint count read back from the flight controller is called `NMSGtCount`. A single leg's distance is called `planewayPoint0`. The tile prefetcher is just `obj`. These names invite wrong edits in code that decides whether missions get rewritten and when arming warnings appear. Please rename them to match what they hold, with no change in behaviour.

The names in question sit in code where a misreading costs a lot. In the arm/disarm handler, `should_armed` is set from `CStaticApp.comPort.MAV.cs.armed` before the command goes out. After a successful change it is tested as `!should_armed && takeoffmode == 0` to decide whether to show `TextWaringAfterArmed`. The value is not a wish. It is the armed state from before the command, so `was_armed` says what it is. Read as "should be armed", the condition looks inverted, and someone would be tempted to "fix" it.

The ARMING_REQUIRE check is worse. It reads `GetParam("ARMING_REQUIRE")` into a variable named `ESC_CAL`, which points to a different parameter entirely. The method already returns the inverse of what its name suggests: false when the value is greater than 0, and false when the read fails. A misnamed local on top of that is too much. I'll name the local after the parameter it holds, `ARMING_REQUIRE`. Before I do, I need to check that nothing else in scope uses that identifier, such as a field or constant. A local would silently shadow it.

In the mission-sync path, `NMSGtCount` holds the result of `getWPCount()`. It is compared against `LineList.Count + 4`, and any mismatch triggers `send_del_all_waypoint` and a full rewrite. `wpCount` is plain. I still have to confirm that no other local of that name exists in the same method, or the code won't compile. In the voyage sum, `planewayPoint0` is the distance between consecutive waypoints from `PointLatLngAlt.GetDistance`. It is not a point, so it becomes `legDistance`. In the tile prefetch loop, `obj` becomes `prefetcher`. One prefetcher is still created per accepted zoom level on the same area, and the last argument to `Start` stays 100.

I'm doing plain renames rather than reshaping the logic. Inverting the ARMING_REQUIRE method's return, for example, would change behaviour for its callers. The goal here is only that names stop lying. The same clean-up is going through the other mission files: opaque locals get clearer names, redundant casts are dropped, and hard-coded slot numbers are replaced by `KnownWpNumber` values. I'll keep this file consistent with that. I'm not touching the comments, the conditions, the `+ 4` offset, or the log text.

Since nothing should behave differently, a test should pin the existing behaviour, not new behaviour. The arming warning appears only on a disarmed-to-armed transition with takeoff mode 0. The ARMING_REQUIRE helper returns false for a value greater than 0 and true for 0. A waypoint count different from `LineList.Count + 4` still causes delete-and-rewrite. The voyage total still adds each leg's distance plus the home legs. A clean build plus these checks is enough to show the renames changed nothing but names.